The table dimensioning entries, both the per-size correction and the concrete dimensioning settings, no longer build against the current infrastructure. Their change events, undo recording and undo/redo handling still use names that the event, transaction and data-task types no longer provide. I want both entries to build again and keep their behaviour: a change is recorded for undo only when the entry has an owner, redo restores the new value, and undo restores the old one. It matters because the entries' load and save can only be tested, including under Mono, once they compile.

Today the per-size correction class GDD raises Changed through WeakEvent.RaiseEvent. When it has an owner, it records each change for undo through GlobalSingleton<DataTransactionCoordinator>.Instance. In Process it reads IDataTaskRef.PropertyId, checks for ProcessType.Apply, and falls back to RestoreValue. The concrete settings class QDD does the same things with the same names. Probably the infrastructure now offers FireEvent, TransactionManager.Instance, a Property member on the task ref, ProcessType.Redo and OldValue instead. Once I have the whole project open I still need to confirm that against those types.

The fix is to move both classes onto the current names and change nothing else. In Process each case keeps its shape: the redo process type takes the task's NewValue, and every other process type takes OldValue, which then goes through the public setter. That is the same split the code makes now between Apply and everything else, so undo and redo keep their meaning. One alternative would be a small adapter that maps the old names onto the new ones. I would rather not, because it leaves two vocabularies for one mechanism and hides which transaction manager is really in use. Another option is to leave the GlobalSingleton lookup in place, but that type is exactly what no longer resolves.

I also make both classes partial. Loading and saving the stored form can then live in a part of its own beside these property and undo parts. For that part I add two file-level aliases, Data for the owning dimensioning item, Game.Data.PatternData.Tables.TableItemRefDimensioning, and StorageType for StorageComponent. Those aliases are there for that storage part and for owner calls such as OnPropertyChanged, which marks the owning table modified. Nothing here seems to use Lanvemex.Infrastructure.Logging, so I drop that using. I should still check that the other part does not need it.

The edge cases are about the owner. The undo-recording helper does nothing when owner is null, and TransactionManager.Instance is reached with a null-conditional, so a missing manager does no harm either. That matters for the new test. It makes GDD through FormatterServices.GetUninitializedObject, so owner stays null and no transaction is touched. In Process the casts to IDataTaskRef<Guid>, IDataTaskRef<double> and IDataTaskRef<short> have to match the property. A task ref with a foreign property type still returns early.

QDD needs the same treatment across all of its cases, including the grading point keys. Its inline comment still says that Apply takes the new value. That comment needs a look so that it names the redo process type after the switch. Other callers of RaiseEvent, PropertyId or the old coordinator probably exist elsewhere in the table data and should be moved in the same step.

A test should pin down that an entry built without its constructor loads a node with version 2 and attributes t0, t1 and t2 into ShapeSizeId, CorrectionInCm and CorrectionInStitches. It should also check that the entry saves back under the schema's version and that another version is refused. Beyond load and save, Process should be exercised for each property. A redo task sets NewValue, an undo task sets OldValue, and a task with an unrelated property changes nothing. Where an owner is present, a check that Changed fires only when the value really differs would guard the rename of the event call.